The UI test helpers cannot yet drive two kinds of interaction. Some fields are set through a picker that a label click opens, and tests have no simple way to open it and choose a row by a column's value. File dialogs opened by a click also stay open and block the test run. Tests need to pick values and go through file jobs without hanging.

The helper class already has Click, Get, Row, Select and a Boxes routine. Boxes runs a Timer with a 50 ms interval that collects the text of each MessageBoxForm and answers it. A click that opens an open or save file dialog produces a form that is neither Main nor a message box, so nothing ever closes it and the test stalls. My plan is to have the same tick close every open form other than Main and MessageBoxForm. Tests that need a file then supply the path through OpenFile. Leaving message boxes to the loop that already handles them keeps the recorded texts and the answer order (No, then Yes) the same. Closing dialogs this broadly would also close any other modal form, so I should check later that no test relies on one staying open.

For pickers I am adding a helper that asserts the label click shows no message and that the grid becomes visible. It then sets CurrentCell to the row that Row finds and raises OnMouseUp with a left click, because that is probably how the form commits the choice. A test should pick a value and then check that the edited field holds it.